The file-list view in the browser breaks in several everyday cases. When a file is picked, the next column is disabled but can keep the folder's old entries. If the type column is hidden and the date column is shown, setting up the columns goes wrong. In a two-column chain whose left list shows HOME, picking a folder on the right fails instead of moving the chain left. Swapping names shorter than three characters fails. A folder that cannot be read wipes the list. Each case should just work and leave the lists consistent.

When the path is set to an empty string, the list sets VirtualListSize to 0 and disables itself, but _fileDataList keeps its entries. Anything that reads the files of the column beside a picked file still sees the old folder. I will clear the list in that branch, and a test should check that the column after a picked file has no files. The directory read has the reverse problem. It clears _fileDataList before ShellAPI.GetDirectoryInfo runs, so if the read fails partway, probably by throwing, the view is left empty. I will have GetDirectoryInfo fill a local list and assign it only after the call returns, so a failed read leaves the old contents in place.

The optional columns are added by name but their widths are set by position, with Columns[1] for TYPE and Columns[2] for DATE. When TYPE is off, DATE is the second column, so index 2 either misses or hits the wrong header. I will look each one up by the key it was added with, as that stays right whichever columns are on. The test turns off type and size and expects the headers to read 名前 and 更新日時.

In the code that moves the chain left, a leftmost list showing "HOME" stores fl[1].Root in HomePath. fl is built by walking ParentList, and in a two-column chain it probably holds only the HOME list, so fl[1] is out of range. The path HOME is about to take over is then this list's own root. So I use fl[1] when fl.Count > 1 and this otherwise. The test links a HOME list to a list on A, picks "sub" on the right, and expects the roots to become A and sub.

RenameFiles builds a temporary name with NewNames[cnt].Remove(3) when the target name already exists. Remove throws for names shorter than three characters, so swapping "ab" and "cd" fails. I will take Substring(0, Math.Min(3, length)), which keeps the current behaviour for longer names. The test swaps two short files and checks that their contents trade places.